On the gross rents page, the federal ID boxes (txtGrRentFein1 through txtGrRentFein4) reject a correct nine-digit federal ID typed in by hand. The check wants the value to be exactly 10 characters including the dash. A value loaded with a saved return already has its dash, so it passes. A fresh nine-digit entry has no dash, so it gets "Federal Identification Number is incorrect". Typing nine digits should be accepted and shown with the dash, and eight digits should still be refused. Federal ID boxes on other forms should behave the same way.

Today the four txtGrRentFein boxes are set to JALVOTIXTextControl.TextBoxType.DigitsOnly. The validation for txtGrRentFein1 clears the error and white background, then flags the field unless JALVOTIXText.Trim().Length is exactly 10. Its own comment admits the problem: the 10 counts the dash added on load, so a raw nine-digit entry fails unless the box inserts the dash itself. With DigitsOnly the box never inserts it. The user probably can't type the dash either, so a valid ID entered by hand can never pass.

I could relax the check to accept nine bare digits or ten with a dash. I'd rather not. Loaded values already carry the dash, and the check, the display and probably whatever saves the value all agree on the dashed form. Changing only the check would let two formats into storage. The control library already has an EIN text box type that puts the dash in as digits are typed. Switching the four boxes to it makes typed entry match loaded data, and the length-10 rule stays as it is. I'll leave the check alone and rewrite its comment to say the dash comes from the box during typing as well as on load.

The same gap exists elsewhere. Federal ID fields across the MI, KS and ND forms use a mix of StrNum, Numeric, NUMERIC, NumericOnly, NumericInput, TwoDigitTwoNum, IDNumberType, Alphabets, SSN and SSN_or_EIN. Those should all move to EIN so the format is uniform. txtKsk60Ein starts with JALVOTIXText "0", and I need to look at how EIN formatting treats that default. I only know the validation for txtGrRentFein1 here. The checks on the other three boxes, and on the other forms, still need a look to confirm they expect the dashed length and don't count digits some other way.

Edge cases:
- Eight digits should still fail. With the dash inserted that is nine characters, so the length test still refuses it, which is what we want.
- A loaded value that already has a dash must not get a second one from the EIN formatting. That needs checking.
- Pasted text may not go through the keystroke path that inserts the dash. I'll check that path, but typed entry is the case being fixed.
- Trim() guards against stray spaces, and that stays as it is.

The test should drive the box the way a user does, one key at a time through the text box's OnKeyPress, not by setting the text property directly, because the dash is only inserted on typing. It should show that eight digits are refused and that a ninth digit makes the entry accepted. I'll pin this down on the film credit page's txtMaRfcFinNum box, typing "45123456" and then "7". A similar test is worth having for txtGrRentFein1 on this page: nine typed digits should give a 10-character value with no error set on errproGRDed, and eight should produce the "Federal Identification Number is incorrect" message.